Two spots in the paper-view code have variable names that say the opposite of what the variables hold. This makes them hard to read and easy to get wrong. In the page-export loop, the variable called strSaveFile holds only the extension, "png" or "jpg", and not a file name. In the wheel-zoom handler, scrollSize holds the canvas size before the resize, and oldScrollSize holds the new size after it. The ratio then reads as if it were inverted. I want these names to match their contents, with no change in behaviour, so the zoom math can be checked by eye.

In the export loop, strSaveFile starts as "png" and becomes "jpg" when bPngOrJpg is false. It is then added after a dot to build strSaveFileName and is also passed as the second argument to page.DownloadPageOgnFile. It is plainly an extension, and strSaveFileName and strSaveFullName sit right beside it, so the name invites confusion. I'll rename it strSaveExtension and update its three uses.

The zoom handler is the more misleading one. scrollSize is built from PaperViewPageCanvas.ActualWidth and ActualHeight before the canvas Width or Height is assigned. So it holds the canvas's old size, not the scroll viewer's. oldScrollSize starts at zero. When the scaled image overflows the scroll viewer on an axis, that axis gets PaperViewPageImage's width or height, which is the new target size. The code then divides oldScrollSize by scrollSize to get rateDiffWidth and rateDiffHeight. Read by name, that is old over scroll. Read by meaning, it is new over old, which is the correct growth factor for keeping the point under the cursor fixed. The arithmetic is right and only the labels are wrong, so I am renaming rather than changing any formula. The new names are oldCanvasSize and newCanvasSize, and the divisions become newCanvasSize over oldCanvasSize. I'll leave the Korean trailing comment on oldCanvasSize as it is.

I considered computing the new size from the image directly at the point of use. That would mix a naming fix with a structural change. The zero sentinel on newCanvasSize matters, because it is what keeps the ratio at 0 on an axis that does not overflow, and the comment relies on that. The rename keeps that guard exactly as it is.

Edge cases stay as they are. If the old canvas ActualWidth or ActualHeight is 0, the division can still give infinity, but only on an axis whose new size is positive. The behaviour is the same as before, and I am not changing it here. The Substring(0, 8) on strSerial keeps its documented requirement of at least eight characters.

Both variables are locals inside their methods, so I expect nothing else to need updating. I'll still search the file for any later reference to the old names lower in the zoom handler, past the ratio calculation. A test can't tell the difference, since behaviour is identical. The useful checks are manual. Exported files should still end in ".png" or ".jpg" according to bPngOrJpg. Wheel zoom should keep the content under the cursor steady, and an axis that does not overflow should not scroll.